The test scene setup is missing several objects that the game's scripts expect to find. The main camera has nothing to answer the "Click" and "play_click_sound" messages that buttons send, and nothing plays background music. There is no ads object tagged "ads_obj", no music or sound buttons on the main menu, and no loading object in game scenes. Tests of muting, click sounds, ads after a first level and reloading cannot run against a scene that mirrors the real one. The built scenes should include all of these.

Right now `build` clears the panels, creates a bare "Main Camera" holding only a `Camera`, adds the `links` object, and then builds either the main-menu labels or the in-game GUI, store and controller. `wire` fills a component's public fields by type, covering audio sources, clips and clip arrays. So `Camera.main.SendMessage("play_click_sound")` from the in-game rate-us handler, or "Click" from the menu, reaches a camera with no receiver. `InGameGUI.Start` looks up the "ads_obj" tag and finds nothing, and there are no objects for the music and sound toggles or for reloading a level.

I'll keep the camera in a variable so I can add a `camera_sound` component and `wire` it. Its click and music sources and clips are then filled the same way as every other audio field, and no special-case setup is needed. I'll add an "ads" object tagged "ads_obj" with `ad_service`. That way the game's tag lookup behaves as it does in a real scene and the first-play ad logic can be tested. On the main menu, a small `button` helper creates "music_btn" and "sound_btn" with a `button_sprite` keyed to "Music" and "Sound" and wires it. For that, `wire` must learn to supply an `Image` component and a named `Sprite`. In game scenes I attach `loading` to "loading_obj" through `find`, which probably returns or creates it by name. I still need to confirm that.

Tests should pin down a few things. A click is silent while `GameManager1.isSoundMute` is set. Music mutes with `isMusicMute`. Each button shows the off sprite exactly when its key holds "yes". Finally, once a level has started, "Playing_first_time" is 0, so the settings button's ad path opens up.